Three room events never reach the rest of the client, so dependent features fall out of sync. When the server kicks us out with message 810, the client leaves without first ending our own screen share or taking our avatar off its seat, so those stale values get saved. Successfully logging into a room is never broadcast. And a member's change-info relay only reaches listeners registered under the relay key, not under the WsChangeInfo name. All three should be announced the way other room events are.

When msgId is 810, RoomClient currently just calls Leave(). Listeners that stop our own share and release our avatar's seat probably respond to UserLeaveChannel and vrLeaveChannel, but nobody sends those messages, so the cleared state never gets saved. I'll send both messages with mStaticThings.I.mAvatarID before Leave(), while we are still joined. The order matters, because after Leave() the handlers may no longer have a valid room to save to. The room-join branch announces EnterRoom for each member and calls SendMembers(), but it never announces the login itself. I'll dispatch LoginToRoom with the room right after SendMembers(), before ConnectAvatars and Setnoderoomdata, so the setup driven by login runs before the saved node data arrives.

In the relay loop, the payload is deserialized inline and dispatched only under relay.Key. I'll keep the deserialized object in a variable so I don't deserialize twice. If it is a WsChangeInfo, I'll also dispatch it under WsMessageType.WsChangeInfo. The other way would be to add a second relay entry, but that would run deserialization again, and it probably isn't possible to map one type to two keys anyway. Other relay types must see no change. Tests should check that 810 emits both leave messages ahead of Leave(), that LoginToRoom fires exactly once per join, and that a WsChangeInfo relay arrives under both names. The avatar-sex check in CustomAvatarDriver is a separate change that only fires for our own avatar.